This generated procedure source no longer compiles cleanly against the current runtime libraries. Several using directives point at namespaces that are no longer available to this project, such as GeneXus.Cache, GeneXus.DataAccess, GeneXus.Reports and GeneXus.Security. The calls in the HANDLEERROR routine no longer match how the called procedures take their parameters. The file needs to build again with error handling behaving as before.

The HANDLEERROR routine builds Gx_msg from context.Gx_err and context.Gx_dbt. It copies context.Gx_eop into the temporary GXt_int1, calls evlavo70b with it as an out argument, and writes the result back into context.Gx_eop. It then calls evlavo70a with Gx_msg, AV23Pgmname, three empty literals and "SUPERVISOR", and finally clears Gx_msg. The parameter-passing mode has to match the callee's signature, and evlavo70b and evlavo70a probably now declare their parameters by reference; I still need to confirm those signatures. The evlavo70b call only needs out changed to ref, because GXt_int1 is already assigned from Gx_eop before the call. The comment next to it should say "by reference" instead of "out parameter".

For evlavo70a, literals cannot be passed by ref. I'll introduce GXt_char2 through GXt_char5, initialised to "", "", "" and "SUPERVISOR", and pass those alongside Gx_msg and AV23Pgmname. Gx_msg is cleared right after the call, so any write-back to it is harmless. A write-back into AV23Pgmname would persist, though, so I should check whether evlavo70a modifies it. I'll also drop the usings for GeneXus.Cache, GeneXus.DataAccess, GeneXus.Reports and GeneXus.Security, as the sibling procedures are doing. The first check is that the file compiles. A test should also trigger HANDLEERROR and confirm that Gx_eop round-trips and that evlavo70a receives the same six values as before.